In the 7-game match, when the opponent reaches a score of 3, the opponent's round-3 win taunt can appear again each time that branch runs. It should show only once per match, the same as the other milestone taunts, so the dialogue doesn't repeat itself.

Each milestone taunt is guarded by a check that haveOpponent is true, opponentTextActive is false, and its round flag (round3, round5, round7) is still false. Inside the guard, the flag is set so the taunt fires only once. In the match7 score-3 branch, right after LosePanel7 starts, the guard checks round3 == false but never sets round3. It calls TextFadeIn and shows opponentRound3WinLine, and the flag stays false, so the taunt can repeat. The existing comment in the earlier branch even admits this.

The fix that fits the current pattern is to set round3 = true as the first step inside that guard, just like the earlier branch does. I prefer this to adding a separate "already shown" tracker, since the flags already exist for exactly this job. With the branch fixed, the caveat in the comment is out of date, so I'll cut it down to its first sentence. I'd still like to check where round3 gets reset between matches, probably in some setup code. A test should confirm that reaching score 3 in a 7-game match shows the line once, and that reaching the same state again doesn't show it.